When a command to the microscope hardware cannot be sent, this component stays marked busy for good. Callers and the UI then wait forever or refuse further commands. Locking has a similar problem. Lock and Unlock flag that a lock change is in progress before they check whether the request is even allowed. A Lock whose authorization message to the device fails is still recorded as locked. The component should report the failure, return to a free and consistent state, and leave no lock recorded that the device never confirmed.

Several methods in this component set the busy state and then send a message. When the send returns false they just return false. Nothing puts the component back to free, so m_Device keeps treating it as busy after a command that never reached the hardware. The fix at those early returns is to call m_Device.UpdateComponentIsBusy(m_ID, BusyState.Free) before returning false. A related component in this change uses BUSY_FINISHED in the same spot. For this class I'll use BusyState.Free, which I take to be the right idle value here. That is worth confirming against how the busy state is read elsewhere.

Lock and Unlock set m_LockingChanging = true first thing. After that, Lock may throw MTBException for an unavailable client, and Unlock returns false when the client isn't the locker and isn't MainCtrl. I can't see from here where the flag is cleared. If it is only cleared further down these methods or by a later handler, the flag probably stays set after those exits. I'll move the assignment below the validation checks so the flag is only raised once a real lock change is going to happen.

In Lock, the SendReadMessage for AutoFocus_Start_Sequence_Authorization ignores its result, then sets m_LockerClientID and IsLocked = true. So a failed send still records a lock the device never granted. I'll check the return value. On failure I'll reset m_LockingChanging to false and return false, leaving the locker and IsLocked untouched. This only applies in the branch for SyncRead/SyncWrite accessibility and a non-MainCtrl client. MainCtrl and non-synchronised components keep their current path.

The same pattern exists in sibling stabilizer components, and they get matching edits in the same change. Tests should cover three things. First, when SendMessage fails, the component reports Free afterwards. Second, Lock with a failing authorization send returns false, leaves IsLocked false and leaves m_LockingChanging false. Third, Unlock by a non-owning client returns false without raising m_LockingChanging. Lock called while already locked by another client should behave as before.